In the opponent-bot setup of InputScaner, the local variable holding the bot's Car component is named car_disk. The name suggests it only deals with disks, yet it is also used to set the bot's colour and move its shadow to the RCC layer, so it misleads readers. The save-record log call also wraps its message in a needless extra pair of parentheses. This is a cleanup for readability only, and behaviour must not change.

The bot setup takes CarControllerBot's Car component and stores it in car_disk. It then uses that one variable three times: SetColorByIndex with RecordReading.colorIndex, SetDisk with the first entry of diskAndColorIndex, and, after the layer change, moveShadowToRCCLayer. Only one of those calls is about disks, so the name hides what the object really is: the bot's Car. I'll rename it to botCar, which fits CarControllerBot and CarBot nearby. A name like carComponent would be more generic and wouldn't say whose car it is. The variable is local to the method, so the only places to update are its declaration and the three call sites. Nothing outside the method can refer to it.

In SaveTrackDataLocaly, Debug.Log is called with the string wrapped in doubled parentheses. Removing the extra pair leaves the logged text exactly the same. Neither edit changes behaviour, so no new test is needed. The check is that the project still compiles, and that a bot replay still shows the recorded colour, disk and shadow layer as it did before.